Playing a card and collecting a trick animate the cards on freshly started background threads. Those threads move PictureBoxes, hide cards and update the trick-count labels off the form's thread. That is unsafe in WinForms and can corrupt the board. All of this board work should run on the UI thread, and a test should prove it.

At present Move_human_card (from the human card click handlers), Move_HY_card, Move_PC_card and Move_grabbed_cards are each launched with new Thread(...).Start. The animation loops set ptr_Move_card.Location and call Thread.Sleep. Whatever runs after them touches controls from a non-UI thread, such as hiding cards and bumping the lbl_*_tricks text. I'll replace each thread start with BeginInvoke on the form, passing the same argument. That queues the work on the UI thread without blocking the caller. Because the loops now run on the UI thread, they need Application.DoEvents after each Sleep so the movement still paints. A plain Invoke would not keep the call non-blocking, so BeginInvoke is the better fit.

The invite test should pin this down. Before the round is played, it hooks VisibleChanged on every control in panel_Baize and TextChanged on the Player, HY and PC trick labels. The handler counts each event raised on a thread other than the test's own thread. After the round goes idle, it asserts that the count is zero. That count catches any path in this round that still hides or shows a board card or changes a trick label from a started thread.